Call sites have to invoke helpers such as the nearest-curve lookup as static calls on the utility class, passing the curve list as an argument. That makes calls verbose and hard to chain. These helpers should be callable directly on the object they operate on, for example a curve list, a binding map, an element or a UI document.

Right now CurveArrayUtils is a plain public class that holds only static helpers. GetNearestCurve takes a List<Curve> as an ordinary first parameter, so every caller has to write CurveArrayUtils.GetNearestCurve(curves, point, ref found). C# allows extension methods only inside non-generic static classes. So I make the class static and add the this modifier to the first parameter. I am not adding wrapper methods, because that would duplicate logic. The same pattern applies elsewhere: SharedParameterUtils.GetParametersDefinition on BindingMap, GetLocationCurveCurveRecalculated on Element, both FilterOutByFamilyHostingBehaviour overloads on HashSet<ElementId>, and the PromptUserToSelectInModel overloads on UIDocument.

Making the classes static breaks any code that creates instances of them or declares instance members in them. I still need to check each class for that, including the class holding PromptUserToSelectInModel, which I am not making static here. Extension methods can only be declared in a static class, so that one needs a check. Existing static-style calls still compile. The ref and out parameters stay as they are, since only the first parameter can take this. A test should show that curves.GetNearestCurve(point, ref found) gives the same curve and found point as the static form.